In EvaluateTPUWidth, the caption text fetched from the constants manager sits in a local called `_hlp`, which says nothing about what it holds. Readers have to trace it down to where it prefixes the maximum TPU width label to understand it. Give it a descriptive name without changing behaviour.

EvaluateTPUWidth reads constant 127 from `_cM` into `_hlp` at the top of the method. It sets `lblTPUWidth.Text` from constant 108. It then sets `lblMxTPUW.Text` to `_hlp` followed by the trimmed `_tpuWidth` string. So `_hlp` is really the caption placed in front of the maximum-width value. The name `_hlp` hides that, and so does the leading underscore, which makes the local look like a field. I'll rename it to `_maxWidthCaption`. This keeps the underscore style the method already uses, and it fits the same kind of cleanup going on elsewhere, such as `working1`/`working2`/`mover` in the parm file setter and `xcycles`/`hdprecalc` in the transport calculation.

This is a pure rename of a method-local variable. Nothing outside EvaluateTPUWidth can see it, so no other code needs to change. The label text must come out exactly as before for both the test-mode branch and the normal branch. A check that `lblMxTPUW.Text` still equals constant 127 plus the trimmed width is enough to pin that down.